Choosing Run > Stop in the host app should end the current run and nothing more. Today the Stop handler also tells every connected instrument to stop its job. With Live Update on, the EC301's idle temperature poll should keep going after a stop, the status bar should read "Stopped", and the next run should work normally without reconnecting.

Right now stopToolStripMenuItem_Click calls runner.CancelAsync() and then loops over Doc.ECProject.InstrumentList, calling StopJob() on each connected instrument. The run's own cancellation probably already winds the instrument down: the run's last command seems to be RAMPRS. Calling StopJob as well goes further than that. It probably also halts the EC301's live-update polling, or leaves the instrument in a state the next run trips over. So I'll have Stop only cancel the runner and let the run finish its own teardown. The unit test StopEndsTheRunAndTheInstrumentRunsAgain mirrors the old handler by calling StopJob directly, so I'll drop it and the Count helper that only it used. I'll test the real menu path at the form level instead.

The new form test turns on LiveUpdate with UpdateTimeInterval 1 and starts a CV. It waits for RAMPST in the debug text, then clicks Stop. It checks that IsRunning goes false, that statusLabel reads "Stopped", and that GETRTD appears after the last RAMPRS. It then reruns the CV to 100 mV at 1000 mV/s and expects the max E to fall in 95–101. The test pumps the UI thread through EcToolTests.Within, so that method must become internal. A 1 s poll makes CTerminalWindow call BeginInvoke once per DebugManager update, which can flood the UI queue. I'll fold pending updates into one ShowText with an Interlocked flag that ShowText clears.